The accuracy-mode labels in the controller are set with string literals that call .ToString() on themselves ("Normal", "Extreme", "Slow"). This is redundant noise that makes the UI text code harder to read. Assign the label text plainly, with the same displayed text as before.

In Controlle, each accuraccy branch (0-style default, 1, and -1) sets speed values and then writes a label into acctext.text. The label comes from a string literal with .ToString() called on it. That call just returns the same string, so it adds nothing but clutter. Removing it leaves the same three texts, "Normal", "Extreme" and "Slow", and leaves the speed assignments alone. I am deliberately not touching the frame-rate-dependent rotation noted in the comment below, because this is only a readability cleanup and changing behaviour there belongs in a separate change.

The same habit shows up elsewhere. In Hitter, the concatenated mintext and minfounds.text get the same treatment. In Adcountbgmmix, a bare PlayerPrefs.GetInt("appl") whose result is discarded sits right before the real increment, and it can go. There are no edge cases, since string literals are never null. A check only needs to confirm that each accuracy mode still shows its exact label.